The player's mute setting does not actually silence the game. Background music keeps playing and sound effects still fire while IS_MUTE is set. Turning sound off should immediately mute the music and stop any new effect from starting. Turning it back on should restore the music.

Right now IS_MUTE is a plain auto-property, and nothing in SoundManager reads it. The music AudioSource is created in EnsureHost with loop and playOnAwake set but no mute state. PlaySFX always adds a new source and plays the clip, and SFXTriggerManager.Fire plays on its own source unconditionally. The flag records the player's choice but has no effect. For music, I give IS_MUTE a backing field and a setter that pushes the value into a new SoundManager.SetMuteMusic. That setter calls EnsureHost, so toggling before any music has started still works. EnsureHost also applies the current flag when it first builds the music source. I mute the source instead of stopping it so the track keeps position and resumes seamlessly.

For effects, I skip starting them rather than muting each source. PlaySFX then returns null while muted, and Fire returns early. Callers that keep the returned source to stop a looping effect later will now receive null, so I still need to check those sites for null handling. I also need to decide what happens to a looping effect that is already playing when mute turns on. It probably keeps going unless it is stopped separately. Tests should pin down three things: toggling IS_MUTE flips the music source's mute state, PlaySFX returns null while muted, and Fire plays nothing while muted.